The helper that reverses Crypt is spelled "Derypt" in several places across the SNMPToEWS code. The typo makes the code harder to read and to search: anyone looking for the decrypt routine won't find it under the expected name, and the doc comments repeat the misspelling. Please fix the name everywhere it is defined, called or mentioned. Stored settings must keep decrypting exactly as they do today.

Each class that reads device or friendly-name settings has its own static Derypt. It Base64-decodes the stored text, unprotects it with ProtectedData at LocalMachine scope, and decodes the result as UTF-16, mirroring Crypt. The callers all follow the same pattern: skip when the stored value is null or empty, otherwise deserialize the output with JavaScriptSerializer into Devices or FriendlyNames. The only problem is the spelling. Behaviour stays the same, so I rename the method and leave its body alone. That keeps the stored format and the null-on-empty handling unchanged.

Because every copy is a separate static method that is resolved within its own class, each definition has to be renamed along with every call site that uses it. Otherwise the build breaks. That covers the cache-building code here, the write path that re-reads the store on every write, and the device and friendly-name loaders in the other classes. The doc comments that say "Derypt reverses" and "Derypt must decode" need the same fix. I would also search the rest of the project for any remaining Derypt references. A useful test is a round trip: Crypt followed by Decrypt should return the original string, and an empty stored value should still produce null.